Several translations in the menu are wrong or missing. Korean players see a label that reads like "restore complete" where the play count should be described. In Polish, the "invite your friends" label never gets its translation. Indonesian has no text for the board-download error or for the empty "My Mahjong" list. The Portuguese welcome message is written in French, and the Arabic one promises 500 coins when new players actually get 2000. Each language should show correct, matching text, because a wrong coin amount or the wrong language in the first message a player sees looks broken.

The language setup assigns a string or a Text component's text for each language. A few of those assignments are wrong. The Korean block sets `played` to "복구 완료", which reads like a purchase-restore message rather than a word for "played". The Polish block assigns "Zaproś swoich przyjaciół" to `invite_more_friends.text`, and a few lines later overwrites the same field with "Zaproś więcej przyjaciół!". So the first assignment does nothing, and `invite_your_friends.text` is never set. Its font size is adjusted right above it, which shows the first assignment was meant for that label.

The Indonesian block sets `downloading_board` but not `error_while_downloading`. It sets `create_new.text` but not `nothing_yet.text`. Those two probably keep whatever text they held before, which could be another language. I'm adding both, written to match the Indonesian phrasing used nearby.

The welcome message is built per language. The Portuguese branch returns the French sentence ("Bienvenue sur … pièces"). The Arabic branch says ٥٠٠ coins, while the English test expects "We added 2000 coins". I'm replacing the Portuguese text with a proper Portuguese sentence and changing the Arabic number to ٢٠٠٠. That keeps the amount the same in the Portuguese, Arabic and English messages. I considered building the number from a shared value so this kind of mismatch can't happen again. But every branch hard-codes its own sentence and puts the number in its own position, and Arabic uses its own digits. A straight text fix is the smallest correct change. Other languages may need a quick check that they also say 2000.

For tests, the welcome check can set `language` to "Portuguese" on the `Languages_Menu` instance and assert that `Welcome("Mahjong Gold")` starts with "Bem-vindo". That directly catches the French-text mistake returning. A similar check for the Arabic amount would be cheap to add. The Korean, Polish and Indonesian fixes are plain assignments. A test that switches language and reads the affected labels would cover them, though they are easy to confirm by eye.